When the cost price is below the unit price, which is the normal case with a positive margin, the rate is not recalculated from the cost price. It is recalculated only when the cost price is at least as large as the unit price. That branch should instead trigger whenever the cost price is smaller than the unit price, so typical positions get a correct rate.

In the else branch, the guard enters the recalculation block when RabattBerechnen is false and one of three things holds: the signs of decSelbstkostenpreis and decEinzelpreis differ, the absolute cost price is greater than or equal to the absolute unit price, or decEinzelpreis is zero. The magnitude test points the wrong way. Ordinary positions, where the cost price is below the unit price, skip the block. Positions where the cost equals or exceeds the price go into it. I invert only that comparison to a strict less-than. The sign check, the zero check and the RabattBerechnen condition stay as they are, and so does the block itself.

After this, equal magnitudes no longer enter the block. A zero unit price still does, through its own check. The comment above the guard has to describe the new comparison. Its last sentence, about the ratio formula giving no meaningful rate, probably needs another look, because it reads oddly for the smaller-than case.

Tests should cover these cases with RabattBerechnen false:
- cost below price enters the block;
- equal cost and price skip it;
- cost above price skips it;
- opposite signs enter it;
- a zero unit price enters it.

They should also confirm that RabattBerechnen true always bypasses the block.